Tapping a row in the side menu's main list does nothing useful: Dashboard, Messages, My Profile, My Team, My Company, My Badge, Beacons, Settings, Logout and the rest do not open their pages. Each row should open the page it names, with the row's label as the page title where that applies. On Android the action bar should then show Back and the page's name, as it already does for function keys. A tapped row should not stay highlighted. If My Profile is disabled for the user's access, the user should be told so rather than taken there.

The menu page already routes taps through one handler that passes the tapped item to `_viewModel.MenuItemTapped`, along with whether the sender is `listView2`. The main list (`listView1`) has no handling of its own that maps a row's `PageView` to a page, so its rows have no real destination. Each `MenuItem` already carries what I need: `PageView`, which casts to `PageEnum`, and `PageLabel`.

I am writing a separate async handler on the page rather than extending the view model. The destinations need `Navigation.PushAsync` and `DisplayAlert`. The badge, beacon admin and logout flows are the page's own helpers (`ProcessingBadge`, `GoToShowBeaconAdmin`, `GoToLogOut`), so switching on `PageEnum` in the code-behind keeps each case short. For pages that take a title I set `Title = item.PageLabel`. Dashboard is the exception: it sets `_viewModel.LeftToDashboardPage` before pushing `DashboardView(false)`, and Settings pushes `SettingsMDView` as it is. Messages uses `App.Context.CurrentProfileType`, and My Team opens `SubNavigationView` with the Management menu type.

Several cases need care. The first thing the handler does is set `SelectedItem` to null, so the row does not stay highlighted. My Profile checks `App.Context.Profile.Employee.lAccessProfile`. If access is off, it shows "View My Profile is disabled for this Access" and returns before touching the action bar. My Badge hands the tap to `ProcessingBadge` and also returns early, because that flow handles its own display. For every other case, on Android I set `CommonUI.App.BackTitleText` to `AppResources.Back` and `FunctionNameTitleText` to the row's label, then call `ITools.ChangeActionBarTitle(false)`, the same way a function key does. This currently runs for Logout and BeaconAdmin too, which I should check. Because the handler is `async void`, any exception goes to `_viewModel.PostError` and the generic unexpected-error alert, so it cannot escape.

The list's `ItemTapped` in the markup probably has to point at the new handler, and I need to confirm `listView2` still uses the old one. A test should open the side menu and tap the Settings row of `listView1` through `IListViewController.NotifyRowTapped`, finding its index by `PageView`. It should then wait until the last page on `App._MainPage`'s navigation stack is a `SettingsMDView`. That pins down the wiring and the mapping from `PageView` to a page in a single check.